On the purchase entry form, charges need two fixes. First, removing charges should not disturb the ones that stay. After three charges on the total are added and the first and then the second are removed, the third must remain. Second, when another item line is added, each charge should keep its percentage and apply it again to its own base. A charge on the total follows the new total, and a charge on the net amount follows the new net. Its GST should be recalculated too. Today the saved charges can come out wrong.

The form keeps a list of charges. Each is added through the charge dialog (button5_Click opens it, button2_Click confirms it) and removed through a per-charge button handled by Bd_Click, whose buttons are named like b11 and b12. The naming suggests the removal is keyed on a serial number. If serials are reassigned from row position after a removal, the second delete would then hit the wrong charge. Each charge therefore needs its own stable serial. Charges are also entered as amounts, with a "charge on" choice between the total and the net amount. When more lines arrive, a charge should scale with its base rather than stay fixed or be computed against the other base.

I'm pinning this down in a test that drives the form end to end and then reads tb_trTaxes after saving. That is where the result matters. A small helper that fills the charge dialog (tax account, charge-on index, amount, GST percent and GST) keeps the scenario readable. The first line is 2 × 500. Two charges of 10 and 20 go on the total. The first is deleted, and then a third is added for 100 with 18% GST while checkBox2 is ticked. The second is then deleted, so only the 100 should survive. Next comes a net-amount charge of 110, which is 10% of a net of 1100.

A second line of 2 × 500 then doubles the item base. The surviving total charge should become 200, with an 18% GST of 36. The net charge should become 220. Ordering by charge_on descending puts the "Total Amount" row before the "Net Amount" row. For the net row I check only the label and the amount, because its tax columns are not the point. The exact check-box meanings are unclear, so I follow the existing test helpers for them.